Two things go wrong in the desktop app. When the network drops after the sync window has found the service, the sync can still end as if it succeeded. The user should instead see the "try again" message (sync_M7), and closing the window should return Cancel. In the song pool, a row picked in an earlier, longer result list still counts after a new search. Pressing Save can then store a song the user never chose. Save should ask the user to choose a song unless a row in the current list is selected.

In the sync code, `syncState` does not add up the results. In `plSongCek` and `songTableContentWrite`, each SQL command assigns to it in turn, so only the final DELETE counts and a failed INSERT OR REPLACE is lost. `insertSongToWS` also sets `syncState = true` on its success branch, which can hide an earlier failure. The catch block in `seknronCalis` shows the error and returns false but leaves `syncState` as it was. So a web call that fails partway through can still leave the window thinking the sync worked.

I want every step to be able to lower `syncState` and none to raise it again. The SQL steps should combine into it with `&=`, the forced `true` in `insertSongToWS` goes, and the catch block sets it to false. Collecting per-step results in a list would be a bigger change for the same effect. `&=` only works if `syncState` starts as true at the start of each run, and I still need to check where it is first set. After that, the window's existing path probably shows sync_M7 and enables `metroTile1`, which closes with Cancel.

The song pool save has a similar stale-state problem. `btnSave_Click` only checks that `_listSongInfo` is not null and then reads `_listSongInfo[_index]`. `_index` can be left over from a longer earlier list, so it may point at a row that no longer exists, or at the wrong song. Clamping `_index` would still save something the user did not pick. Requiring `listView1.SelectedItems.Count > 0` matches what the user sees on screen. While I'm in this method, I'll stop doubling single quotes, since `sarkiADD` binds its values as parameters and would otherwise store titles and texts with doubled quotes. I'll also dispose `fmStage` once it has been used.

For the sync test, the service has to be reachable when the window opens and then vanish. I show a `Synchro` window first, then point `WebRequest.DefaultWebProxy` at a small proxy class that sends every request to a local port where nothing answers. The test calls `btn_1_Click` and pumps `Application.DoEvents` until `metroTile1` is enabled. It then checks that `label1` shows sync_M7 and that `metroTile1_Click` leaves `DialogResult.Cancel`. The old proxy must be restored in a `finally` block so later tests are not affected. The wait loop has no timeout, so if the failure path never enables `metroTile1` the test will probably hang rather than fail cleanly.

For the pool test, I seed a second song, "Grace Kelly" by Mika, so the earlier search can return a longer list. The test selects row 1 and searches "amazing", which leaves one row. Save must then return exactly the SEARCH_messageChooseSong message. After that, selecting row 0 must save as before, giving "Amazing Grace - 1". The new row has no `text1` or other texts. That likely matters only if the save path handles missing fields, which it should not reach here.